The method that evicts one user's cache entries for a branch rebuilds the same branch prefix and user segment strings for every key it scans on the server. This does needless work on large key sets. The strings should be built once per call, with the same keys removed.

Today the loop over `_server.Keys()` recomputes `_installationCachekey + string.Format("BranchId:{0}-", branchId)` and the `Substring`/`IndexOf("-UserId:")` slice of `CacheStringToCheckContaining` on each iteration. Neither depends on the key. So a server with many keys pays for a format, a concatenation, an index search and a substring for every key it checks. I hoist both into locals, `branchPrefix` and `userSegment`, just before the loop. The loop then only runs `StartsWith` and `Contains` against precomputed values. I move the explanatory comment up to sit with the new locals.

Behaviour must stay identical. The user segment still comes from the same string, which starts "BranchId:{b}-Entity:-UserId:{u}-", so the slice is "-UserId:{u}-" as before. `RemoveByPattern(key)` is still called on each match. A test should seed keys across branches, entities and users and check that only the target user's keys in that branch go.